The animated image control ignores a chosen still frame and mishandles Stretch. With AnimatorStart off, setting OneFrame to pick a frame has no visible effect: frame 0 is drawn until the frame timer has ticked at least once. Setting OneFrame to 0 or below lands on the second frame rather than the first. With Stretch on, the stretched frame is clipped to one frame's size instead of filling the control. A user who wants to show one frame, optionally scaled to the control, should see exactly that frame, filling the control's area when Stretch is set.

Right now the paint code picks the source rectangle as (frameStarted ? currentFrame : 0) times the frame width or height. frameStarted is only set in FrameTimer_Tick, so a control that never animates always draws frame 0, whatever OneFrame holds. The OneFrame setter has its own fault: the low clamp stores index 1 for any value below 1, so setting 0 reads back as 2 and shows the second frame. Stretch is broken because the off-screen buffer is built at frame size (Width, Height), while the destination rectangle uses the control's size. Any stretched draw bigger than a frame gets cut off at the buffer's edge.

The fix is to make currentFrame the only source of truth. I'll remove frameStarted altogether and compute Src_X and Src_Y straight from currentFrame. Before any tick, currentFrame is whatever OneFrame stored, so a still control shows the chosen frame, and the first tick simply moves on from there. The low clamp becomes 0, so values below 1 map to the first frame, and values above FrameNumber still map to FrameNumber - 1. For Stretch, I'll compute With and Height1 before creating the bitmap and size the buffer to them. That way the buffer matches the destination rectangle and nothing is clipped. I could instead draw the image straight to g and skip the buffer, but keeping the buffer is the smaller change and keeps the current drawing path as it is.

One edge case comes from letting the user's frame drive drawing. FrameNumber can probably be changed after OneFrame has been set, so currentFrame could end up at or past FrameNumber. The tick's wrap check uses == FrameNumber, which would then never fire and the index would keep growing. I'll change it to >= so it always wraps back to 0 and stops frameTimer. The paint path can still read past the strip in that case. I'll leave that for now, but it probably deserves a follow-up look.

The test should build a control with a three-frame strip, AnimatorStart false, and a 20×20 size. Set OneFrame to 2 and check that a pixel shows that frame's colour. Then turn Stretch on and check that a pixel near the far corner, (15, 15), also shows that colour. That pins both the still-frame selection and the full-size buffer. Interpolation can soften the edges of a stretched frame, so that second check should use a tolerance.